Generating trees and objects through the terrain tool gives broken results in several ordinary setups. A tree whose height range is zero (start equal to end) gets invalid width and height scales. Objects with a fixed scale, objects turned to face their parent area, and objects given group rotation in steps can come out with wrong or invalid rotations. When generate_object runs over more than one object layer, it should place objects on every layer. These setups should produce valid, correctly scaled and turned trees and objects. The test suite should cover them so they do not break again.

The tree path computes unlink_tree as height_range_value divided by height_range. When height_start equals height_end, height_range is zero and the result is 0/0, which is NaN. The width calculation then builds on unlink_tree, so a tree with a fixed height ends up with NaN width and probably NaN height scales. The fix is to use filter_value directly when the range is zero. That is the fraction the division would give in every non-degenerate case, so the behaviour does not change for ordinary trees. I want the test to set height_end to 1 on a fresh tree and require every tree instance to have heightScale and widthScale exactly 1.

The rotation code treats the Quaternion rot as if it were Euler angles. For look_at_parent it writes a yaw in degrees straight into rot.y. The group rotation branch sets rot.eulerAngles and then adds step multiples in degrees to rot.x, rot.y and rot.z. Both leave a quaternion that is not unit length and does not match the intended rotation. I could normalise afterwards, but that hides the error and still gives the wrong angle. Instead, for look_at_parent I rebuild eulerAngles with the new yaw and keep the x and z of rot's current eulerAngles. For group rotation I do the stepping on a Vector3 copy of the stored objects_placed_rot entry and assign it back through eulerAngles once at the end. The test should check that the norm is 1. It should also check that a looked-at object points at the centre of its 100 x 100 tile within half a degree, and that stepped group rotations land on a multiple of 90 degrees in yaw.

In the row loop for objects, yc is taken from prelayer3.y and not from prelayer3.counter_y. The inner while loop steps counter_y down, but each pass still samples the starting row, so generation speed above one row probably repeats the same y. I switch it to counter_y. To test this, I drive generate_object directly on an instantiated copy of the tool, with script_base pointing back at the original. I add a second object layer with add_layer, then call generate_begin and step until generate turns false. The step count is capped at 1000 so a hang fails instead of spinning. Every layer must then report placed greater than zero, and the copy's scale must end as 1,1,1.

The object scale code, where scale_range comes from scale_end minus scale_start, is the same kind of place where a zero range could divide. It still needs a look. The test with scale_start 2,2,2 should see localScale exactly 2,2,2.

Separately, the resolution selection compares the terrain's alphamapResolution and not colormap_resolution before it picks the colormap mode. It then assigns colormap_resolution anyway, so the condition and the assignment disagree. I align the condition with what gets assigned.

For the tests, I add a helper that sets object_resolution to 2, adds an Always object layer with one named object and applies extra settings. It then generates and returns the copies by name prefix. Rocks and Stones run in one test on the same grid. The header comment also needs to mention these new areas. Edge cases worth noting are rotation_end at zero for the stones, so only group rotation affects yaw, and large min_distance values so every stone inherits a neighbour's rotation.